The refresh form still carries placeholder and copied names. Its auto-close timer is called timer1 and its handler timerTick. The Load handler is named frmBase_Load even though the form is frmRefresh. This makes the form hard to read, and the Load handler looks as if it belongs to another form. Please give these members names that say what they do and which form they belong to, without changing any behaviour.

Right now frmRefresh creates a Timer in its constructor with a 10000 ms interval. It hooks the Tick handler, starts the timer, and stops it on FormClosed. The handler stops the timer and then calls Close. None of that is wrong. The trouble is the names: timer1 and timerTick say nothing about the auto-close purpose, and the Load handler is called frmBase_Load although the designer code sets Name to "frmRefresh". I'll rename the field to tmrClose, following the type-prefix style already used for controls on the main form, such as lblMacAddressCaption. The Tick handler becomes tmrClose_Tick, using the Control_Event pattern the designer would generate. The Load handler becomes frmRefresh_Load.

This is a pure rename, so every reference has to move with it. That means the field, the Tick subscription, the FormClosed lambda, the Stop call inside the handler, and the Load subscription in InitializeComponent. If I miss the designer's Load wiring, the build breaks. I'll leave the window title "Base Manager Help" alone, since changing visible text is outside this task. I'm not adding a unit test. The build plus a quick manual check should do: the form should still turn white on load and still close itself after the interval.